In the gold shop, the bulk-buy quantity disagrees with the price shown for a single buy. For counts up to 30, GetMutliTimes looks up the price tier from the raw uiGoldBuyCount. InitBuyInfo uses the decremented index. So the bulk offer can land one tier later and offer the wrong number of buys. The bulk size should follow the same tier as m_diamond.

GetMutliTimes reads uiGoldBuyCount into time. Above 30 it clamps to 30. Otherwise it reads ShopDataTable.Diamond[time], finds the matching key in diamondMultiTimes, and subtracts time from that tier's end. The existing comment already admits the problem: InitBuyInfo indexes with count minus one, floored at zero, to compute m_diamond. Using the raw count can therefore pick the next tier at a boundary. It also overstates how many buys are used within the tier. The result is a bulk size that doesn't match the displayed unit price.

I'll compute index as zero when time is zero, otherwise time minus one, matching InitBuyInfo. Below 30 I'll use index both for the Diamond lookup and for the subtraction. Changing only the lookup would still leave the count off by one. I'm leaving the above-30 path alone because it takes its own branch. The doc comment example also needs updating: count 3 gives index 2 and Diamond[2] = 20, with the tier ending at 6, so 4 buys remain. A test should pin down counts 0, 1, a tier boundary, 3 → 4, and 30, and check that the tier always equals m_diamond's.